The basic first-person input component has two problems. When MouseLock is off, the look vector keeps its last mouse value, so the camera can keep turning with no mouse input. Jump presses are also sometimes dropped when a rendered frame has no physics step. Looking should stop when the mouse is unlocked, and every jump press should register reliably.

In the per-frame input read, lookVector is refreshed from "Mouse X" and "Mouse Y" only inside the MouseLock branch. With MouseLock off, nothing touches it, so whatever delta it held last keeps being consumed and the view drifts. The fix is to clear both components to zero in an else branch. The InvertY handling that follows then works on zero, which does no harm. I'd rather clear the vector than skip the look step downstream, because the consumer then needs no knowledge of MouseLock.

The jump problem comes from assigning isJumping straight from Input.GetButtonDown("Jump"). The base class appears to latch this flag and clear it after FixedUpdate uses it. If a frame with the press has no FixedUpdate and the next frame overwrites the flag with false, the press is lost. Or-ing the value in keeps the latch set until it is consumed. I still need to confirm that the base class really resets isJumping after use; otherwise the character would keep jumping. Tests should check two things: lookVector is zero while unlocked, and a press followed by a non-press frame with no FixedUpdate in between still yields one jump.